When the age gate is passed, it closes exactly as it does when it is failed or cancelled. The flow cannot send a successful pass anywhere different. A correct answer should be able to lead somewhere of its own, such as the settings screen. Failing or cancelling should still just close the gate.

Right now the finish path in AgeGate puts the result under AgeGateView.RESULT_KEY. It then always fires FlowManager.CLOSE_ACTION. The flow definition therefore sees the same action whatever happened, and only the view underneath can tell success from failure. I want the action itself to differ by outcome. On SUCCESS the gate fires AgeGateView.SUCCESS_ACTION_KEY. On FAILED or CANCELLED it fires AgeGateView.CLOSE_ACTION_KEY. Those constants still need to exist on AgeGateView.

I could make AgeGateView react to the result once it regains focus. But sending the action through the flow keeps where-to-go in the FlowDefinition, which is where that belongs. FlowManager now treats any action whose target is CLOSE as a close. So the failure action can be mapped to CLOSE, and the result parameters still reach the view beneath.

I need to check that the definition maps both keys for the age gate view. I also need to fix the class summary. A test should pin down that SUCCESS fires the success action, and that FAILED and CANCELLED close the gate with RESULT_KEY still passed down.